Several view model constructors in the session module take parameters with cryptic one- or two-letter names such as rm, ps, cs, ns, di and co. Those names make the constructors and their injected dependencies hard to read. Give the parameters descriptive names without changing any behaviour.

The WorkspaceViewModel constructor takes an IRegionManager, an IPTXService, an IContactsManagerPrismService and an IDispatcherInformationService. The parameters are named rm, ps, cs and ns, and they are assigned to _regionManager, _ptxService, _contactsService and DispatcherInfo. The name ns is misleading, because nothing about it suggests dispatcher information. I'll rename the parameters to match the fields they feed: regionManager, ptxService, contactsService and dispatcherInfo. Renaming the fields or properties instead would spread the change well beyond the constructors, so I'm leaving them alone.

The same cleanup applies to RequestToTalkViewModel (di becomes dispatcherInfo) and to SessionPTTViewModel and SessionPresenceViewModel (co becomes containerVM, matching ContainerVM). Parameter names don't affect constructor injection by type, so resolution should be unaffected. It's still worth checking that nothing resolves these constructors with named parameter overrides, which would probably need to change too. No new test is needed beyond confirming that the build succeeds and the views still resolve.